When the file picker is opened over a hidden owner, the way the record's image box opens it, it goes straight to its search screen. Closing that search screen with its close button should close the picker too and hand control back to the owner. Under Mono this does not happen. The picker's close is refused, so the picker stays open but not visible, its modal loop never ends, and the owner stays disabled. The user is left with nothing usable. Closing the search screen should end the picker and leave the owner enabled again.

The picker opens m_p_cProp0231 through ShowDialog1 and subscribes closedVELRINIXProp0231Screen to its FormClosed event. That handler is what asks the picker to close when the search screen goes away. Under Mono, the Close call made from inside that handler is refused, because at that moment the search screen still keeps the picker disabled. The picker is probably already hidden by then. Nothing closes it afterwards, so its own dialog loop keeps running, and the owner that opened it modally is never re-enabled.

I could try to defer the close from inside the handler with a BeginInvoke, or reorder how the handler re-enables the picker. Both would depend on Mono's exact event ordering. The simpler point is the moment the ShowDialog1 call on the search screen returns, because the search screen is fully gone by then. At that point I check whether the picker is no longer Visible and, if so, close it myself. If the search screen was closed in some way that leaves the picker visible, the check does nothing, so that path stays as it is. On runtimes where the original close already succeeded, this second close comes after the form is already closed, which probably does no harm, but I still need to confirm that.

The existing picker test should pin this down end to end. It needs the main screen's login data and the CParam statics set up through pointers, which makes the test method unsafe. It opens an owner, hides it, and opens the picker through ShowDialog1. A timer then drives the steps: it calls btnSearchFile_Click on the picker and btnClose_Click on the search screen, each only when that form is the top modal form and GetBusyThreadIndex reports it idle. After ShowDialog1 returns, the test asserts that both steps ran and that the owner is Enabled. A 20-second limit closes any stuck modal form, so a regression fails the assertions instead of hanging the run.